The equipment view model exposes a collection of slots called AccSlots, and its layout is called AccLayout. It sits next to an AccessorySlots collection for the earring, talisman, bracelet and ring slots. The names "Acc" and "Accessory" are so close that it is hard to tell which group is which. AccSlots actually holds the optional second accessory set (slots 312–315), which only appears when the second-accessory option is enabled. Rename the collection and its layout so the names say what they hold, and keep the window bound to the right collection.

Today the view model keeps one observable collection for each equipment group: ArmorSlots, AccessorySlots, WeaponSlots, PetSlots, HtSlots, AccSlots and InventorySlots. AccSlots is filled from AccLayout, which maps slots 312 to 315 to Taş, Büyü, Küre and Tablet. That happens only when `_opt.ShowSecondAccessory` is set. AccessorySlots comes from AccessoryLayout, which covers slots 5 to 8. The two names differ by a few letters, but their meanings are very different. The option flag already calls this group the second accessory, so the field names have drifted away from the concept they represent.

I'm renaming AccSlots to SecondAccessorySlots and AccLayout to SecondAccessoryLayout so they match `ShowSecondAccessory`. I'm not merging the two groups into a single accessory collection. They are drawn as separate panels, and the second set is conditional, so they need to stay apart. Inside this class the rename touches the property declaration, the conditional BuildSlots call in the load path, the reset method that clears every collection, and the static layout array. The behaviour stays the same: the same slots, labels and condition.

AccSlots is a public property, and it is probably data-bound from XAML. Any binding path that still says AccSlots would fail silently at runtime. WPF only reports it as a binding error, and the second-accessory panel would just show empty. So I need to search the views and anything else for "AccSlots" and update each use together with this rename. A useful check is to load a character with the second-accessory option on and confirm that SecondAccessorySlots holds four items for slots 312–315 with the expected labels. With the option off, it should stay empty after the reset.